The event handlers in the history form have misleading names. The date picker's value-changed handler is called Load_1, and the two combo box selection handlers are called SubioniumChange6 and CellChange2. None of these names say which control or event they serve, so anyone reading or wiring up the form has to trace the designer code to find out which method runs when. The raw data form has the same problem with its Load handler. The handlers should follow the usual control_Event naming, and the redundant self-namespace using should be dropped. Behaviour must not change.

In Form4History, InitializeComponent attaches the dateTimePicker1 ValueChanged event to Load_1, which has an empty body. It attaches comboBox2 SelectedIndexChanged to SubioniumChange6 and comboBox1 SelectedIndexChanged to CellChange2. Both combo handlers return early when either combo box has no items. The names suggest form loading or battery terms that have nothing to do with the controls they handle, so they are confusing. The file also has `using BmsHostMonitorNew;` even though it already sits inside that namespace, so the directive does nothing.

I'm renaming each handler to the standard designer pattern: dateTimePicker1_ValueChanged, comboBox2_SelectedIndexChanged and comboBox1_SelectedIndexChanged. I'm updating the matching `+=` subscriptions in InitializeComponent at the same time. Each method and its subscription sit in the same class, so a rename that misses one would break the build, and I'd notice right away. I'm keeping the wiring in InitializeComponent rather than moving it to the constructor or using lambdas, because that keeps the designer layout intact and the change small. The empty date picker handler stays empty; deciding whether it should do something is a separate question from naming.

Form5Raw has the same pattern. Its Load handler, also called Load_1, starts backgroundWorker1. I'm renaming it to Form5Raw_Load, updating the `this.Load +=` line to match, and removing the same redundant using there. The handlers are private, but I still need to check that no other code, such as a resx or reflection lookup, refers to the old names. A quick manual check should confirm that the history combos still refilter on selection, that changing a combo while the other list is empty is still a no-op, and that the raw form still starts its background worker when it loads.